When leaves in a sliding container are laid out, only a leaf on a different track from the one before it gets positioned. A leaf on the same track as its predecessor is left wherever it was, so it can end up misplaced or stacked on top of another leaf. Same-track leaves should sit just above the previous leaf, separated by the fake-mullion gap. Separately, selecting with "any point" currently picks the object no matter where the rectangle is. It should pick it only when the rectangle actually touches the object.

In the layout loop over ScreenLeafs, each leaf is compared with the one before it. When the TrackNo values differ, the leaf's P1, P2, P1A and P2A are rebuilt so that it overlaps the previous leaf by OverLap, and then ReCorrectSelfBars is called. When the TrackNo values match, nothing runs, so the leaf keeps stale coordinates. I'm adding an else branch that mirrors the overlap branch. Instead of starting at prev.P2.Y - OverLap, it starts at prev.P2.Y + barWidth, so a same-track leaf sits one fake-mullion width above its neighbour. It uses the same leafHeight and leafHeightA and the same X extents from P1.X and prev.P2.X, and it also calls ReCorrectSelfBars so the bars follow the new corners. I'm keeping the two branches as separate assignments rather than computing a shared Y offset, because it keeps each case readable next to the comment. barWidth and the leaf heights are probably computed earlier in the method, and I should confirm they apply to both tracks.

Separately, the anyPoint path of the selection check returns true unconditionally, so every object matches. It should convert rect to screen coordinates and test IntersectsWith against GetBoundingRect(canvas), whereas the Contains path tests rect without converting it. Tests should cover a three-leaf run with two leaves on the same track, checking that the second leaf's P1.Y equals prev.P2.Y + barWidth. They should also check that an any-point selection away from the object no longer selects it.